Error reporting across the Excel commands is inconsistent. Style-set and related commands report caught exceptions, and the "style set already exists" message (text 105083), with the MessageBox message type. Other commands use assorted spellings of the error, warning and info kinds. We want every command to report through the messenger using the shared message-type vocabulary, so problems show up as errors. That way the user sees them the same way everywhere, and severity-based handling treats them correctly.

In this command file, three catch blocks and the name-clash check each build a CoMessengerConfig with CoeMessageType.MessageBox before handing it to EaSession.Instance.Messenger.Add. The name-clash check fires when stylesManager.GetSapStyleSet(mStyleSet.Name) finds an existing set. MessageBox names a presentation, not a severity. So a failed import or an exception reads to the messenger as a neutral box instead of an error. Sibling commands show the wider drift: they use ERROR, error, CoMessageTypeError, warn and inform. The shared kinds are Error, Warning and Success, and I am moving everything onto those. For this file the correct kind is Error. Each of these is a failure the user must notice. For the clash, doUpdate is also set to false.

CoeMessageType lives in dramevel.ip.bi.pioneer.common.messagehandling, so this file needs that using directive. The constructors stay the same: one takes a text id with Var1 set to the style-set name, and the other takes an exception. Only the enum argument changes. The control flow stays as it is: the catch blocks still swallow the exception and return false or result. I am not considering a separate dialog call, because routing through the messenger is the pattern every command already follows. A test should check that a duplicate style-set name produces one Error message with text 105083 and the name as Var1. It should also check that a thrown exception produces an Error entry and returns false without rethrowing.